The shell context menu has no way to paste files from the clipboard as links into a document store object, so users must go through the client to do it. Add a "paste as link" entry, shown in German as "Als Verknüpfung einfügen", for single selections on the document drive. It should send the selected object plus the copied files to the client's link command. Two menu problems also need fixing. Folders whose object info is missing do not build their menu reliably. A side file that does not report write access breaks the menu instead of greying out "Bearbeiten".

Today, when the menu is built, the object info lookup can come back null, and there is a branch for that case. After that branch, though, `lockState = int.Parse((string)objectInfo["lockState"])` runs no matter what. With a null `objectInfo` this throws, and the outer catch swallows it. So `isNgfsDrive = isNgFsDrive(fileName)` is never reached, and the flag keeps whatever this instance had before. A folder probably takes this path, so its menu depends on stale state. I'll move the lockState parse into the else branch next to `hasWriteAccess`, so the null case falls through to the drive check. Separately, the parser stores `""` when HasWriteAccess is missing or unparsable, and the later `(bool)` cast throws. Storing `false` instead matches what it means: no write access, so "Bearbeiten" is greyed.

For the new entry, I'm following the pattern used by Search. I append it after Search, but only when the selection is not multiple, `isNgfsDrive` is true, and `idents["ClipboardPasteAsLink"]` is set. It gets its own `menuIdLink` from `counter`, and its label comes from a new text key, `velrito.winclient.shellcontextmenu.Link`. The text keys are copied in hashtable order and matched to the service answer by index. Adding a key is fine as long as that ordering contract holds, but I should confirm the service returns the new key. I deliberately keep it out of multi-select, because the link command takes one target as inputFile.

The invoke side still needs a handler for `menuIdLink`. It should read the file drop list from the clipboard and build a `clientExecuteCommand=object:link` request. That request needs an `inputFile` parameter for the selected object and an `objectsToLink` parameter, with the copied paths joined by "?". Each value is URL-encoded twice, the same way the other additionalParams are encoded. I need to check how the existing commands build that string, so this one matches, and decide what happens when the clipboard holds no files.

The tests should pin down a few things. The popup strings for unlocked, locked and read-only documents now end with the link entry, and the overall item count and separator positions stay at 13, 6 and 9. A folder gives "Objektinformationen|Bearbeiten-|Suchen|Als Verknüpfung einfügen|". A side file with no write-access value greys Bearbeiten, Sperren and Entsperren. Invoking the link entry, with two files copied to the clipboard, produces the exact double-encoded command string. The clipboard test needs an STA thread, which the fixture probably already provides for the other Forms-based calls.